The region labels in the schedule form's code no longer match what they wrap. Many still carry an old "jni"/"jfm_jni" naming scheme and describe things that are not there. One region says "BtnNextBids_Click" but holds the My Flight Plan button handler. Another says "Applications" but holds the palette code. Others say "FlightUpdated" and "FlightLoaded" but hold the schedule update and display code. This misleads anyone using the outline or folded view to find a handler. Each region label should name the member it actually contains, with no change in behaviour.

Today every per-method region in ScheduleForm is wrapped in a #region label taken from an older naming scheme. The labels carry prefixes like jniScheduleForm_ or jfm_jniScheduleForm_, and several no longer describe their contents. The region called jniScheduleForm_BtnNextBids_Click contains BtnMyFlightPlan_Click. jniScheduleForm_Applications contains ApplyPalette. jniScheduleForm_LanguageUpdated contains ApplyLanguage. jniScheduleForm_Combo_Changed contains CboAircraft_SelectedIndexChanged. Two of the three jfm_ regions contain the schedule-updated handler and ShowSchedule. The prefix is unclear in meaning, and the mismatches make collapsed views and region navigation point people the wrong way.

The simplest convention that cannot drift is to name each region exactly after the single method it wraps: ScheduleForm_Load, ApplyPalette, ApplyLanguage, BtnMyFlightPlan_Click, BtnSearch_Click, ShowSchedule, CboAircraft_SelectedIndexChanged, BtnSave_Click, BtnCancel_Click and ChkCharterFlight_CheckedChanged. I could instead write descriptive phrases such as "Palette handling", or drop the per-method regions entirely. Descriptive phrases invite the same drift. Removing the regions is a larger structural change than this cleanup needs. Matching method names also lets a text search land on both the region and the method.

One region wraps the handler documented as possibly raised off the UI thread, the one that marshals a message box. I am labelling it CurrentSchedule_Updated. That should match the handler's actual method name, which I need to confirm in the body before committing to the label. The outer groupings, "Form Events" and "Form Buttons", already read correctly and stay as they are. Region directives are ignored by the compiler, so no method bodies, signatures or event wiring change. The designer file and other files need no edits. I should still check that no #region and #endregion pairs get unbalanced while editing the labels.

There is nothing behavioural to pin down with a test, since compiled output is unchanged. The useful check is that the project still builds cleanly. A reviewer can also confirm in the outline view that each region label matches the method inside it.